When the main window opens, its property grid does not show the element whose node the project tree has selected at startup. It should show it right away, and it should keep following the tree when the user picks another node.

After the explorer fills the tree, it sets tree.SelectedNode to SummaryNode.TNode. The grid seems to be updated only through the explorer's SelectedElementChanged event. That event probably fires only from the tree's own selection notification, and this probably does not happen when the selection is set in code before the tree has a handle or before the form has subscribed. So the grid stays empty until the user clicks a node. I will raise SelectedElementChanged myself right after setting the initial selection, using a null-conditional invoke because there may be no subscriber yet. I prefer this to having the main form read the selection after loading, because the grid then keeps a single update path.

If the tree's notification does fire as well, the grid just gets the same object twice, which does no harm. In the existing form test, after form.Show(), I want to check three things: the tree has two root nodes, the grid's SelectedObject is the Tag of the second node, and selecting the first node moves the grid to that node's Tag.